The shop's upgrade handling keeps the chosen armor item index in a field whose name says nothing useful. Readers take it for shared global state when it only holds the item waiting for the delayed purchase. The name should say what it holds so the shop code is easier to maintain.

In MainShop, PreUpgrade stores the item index nGood in a field called globalUpgrade. It then calls Invoke to run UpgradeItem 0.1 seconds later, and UpgradeItem reads that field back as good. The name "global" is misleading. The field is a private instance int, not shared state. Its only job is to carry the index of the pending purchase across the delay, and only the last value set before the invoke fires is used. Renaming it to pendingUpgrade states that role. This is a rename only, so behaviour stays the same: the delay, the level check against upgrade[good] < 5, and the price lookup at good * 5 + upgrade[good] are all untouched.

I leave the delayed-invoke design alone. It is tempting to pass the index straight through, but Invoke with a method name takes no arguments, and changing the timing is out of scope. I still need to check that nothing outside the class refers to the old name, though it is probably private. A test should confirm that the last PreUpgrade index before the invoke is the one purchased.